Some panels read the server switch for dynamic resources, and also need to write a switch's on/off state back as its stored number. GameSettingData has no name for that switch and no bool-to-number helper, so those panels cannot build. The switch needs a distinct, free global read-only bit.

Other panels are moving from older, scattered enums to GameSettingData.GameSettingType indices. EnumGameConfig and EnumGameSetting now take 1673636 and 1673637 as the next free global read-only bits. Some panels still read the dynamic-resource switch under a nested ServerDataType name in GameSettingData, which does not exist yet. I will add that class with one uint constant, EnableDynamicResource, set to 1673638. I am keeping the name those callers already use rather than renaming every call site to a raw GameSettingType cast. The value has to be a plain uint index, just like its neighbours. I still need to check the GameSettingType enum to make sure 1673638 is not already taken and sits inside the global read-only range.

Writing a switch back needs the inverse of GetBoolValue, which tests a value against ms_commonDefault. The new GetNumValue returns ms_commonDefault for on and ms_commonZero for off, which the doc comment states as 1 and 0. It returns int, so callers that want a uint will probably need a cast. A test should check that GetBoolValue((uint)GetNumValue(b)) == b for both true and false. It should also check that the new index differs from 1673636 and 1673637.